The Planner control's public properties read and write private fields whose names have nothing to do with them. Layer lives in lastTicks, SelectionBrush in gridBrush, TimeAxisRotate in isDirty, MultiSelect in isLayoutValid, RecurrencyGlyph in emptyText, and so on. Comments then warn that other code might touch these fields under their other meaning. Nobody can tell whether that sharing is real without tracing every use, which makes the control risky to change. Each property should be backed by a field named after what it holds, and the warnings should no longer be needed.

Right now almost every property on Planner is a thin wrapper over a private field with an unrelated name. SelectionStart, SelectionEnd and SelectionPosition return dragStartPosition, dragEndPosition and dragResource. The horizontal and vertical scroll positions sit in clipLeftMargin and clipTopMargin. The time-axis brushes use defaultForeground, defaultBackground and defaultItemBrush. TimeAxisSize uses defaultHeight, and MultiUserInterval uses defaultDuration. The period dates expose firstDayStart and firstDayEnd. ItemEditingContent is held in groupTemplate. Several comments say that "anything else that paints with that field" or "a layout pass that resets that flag" would change the property too. Each setter assigns the field and then calls Refresh.

I think the main problem is the naming, not the behaviour. A field called isDirty or isLayoutValid invites someone to clear it during a redraw, and doing so would silently flip TimeAxisRotate or MultiSelect. The same confusion runs through the rest of the class. Refresh bails out on isAutoScroll, which BeginUpdate actually sets as an update guard. It reads isEditorShown to decide whether the UI was enabled. It gates the Refreshed event on isHeaderVisible, keeps the marked cell name in searchText, and subtracts borderWidth where a scrollbar thickness is meant. The event accessors have the same issue: ItemEditing is stored in itemOffsetChanged and ItemRetrieved in itemDroppedHandler. So the fix has to cover the whole partial class, not only this property file.

I'll rename each backing field after its property: layer, selectionBrush, timeAxisRotate, multiSelect, recurrencyGlyph, itemEditingContent, and the rest. I'll do the same in the other partial files, for example isUpdating, isUIEnabled, isLoaded, markedCellName and scrollBarThickness. Once the names say what the fields hold, the "shared field" comments can be dropped rather than reworded. I'm keeping plain fields with explicit setters and not collapsing them into auto-properties. Refresh and the keyboard navigation read the fields directly, and the selection fields are assigned by the control while their properties stay read-only. The setters also still need to call Refresh. Moving to dependency properties would be a bigger behavioural change than this calls for.

The renames must be total. Every declaration and every read or write across the partial files has to move together, including ResetCellFills setting the selection fields to -1 and the arrow-key handling that increments and decrements them. I still need to check each old name for any use that really did rely on a second meaning. If something like the drag logic actually reads the value TimeAxisRepeat writes, that code needs its own field, not a silent rename. In the same way, isDraggingItem must not be confused with the separate isDragging flag.

Some behaviour must stay exactly as it is. MultiUserInterval still clamps values below 1 up to 1. Layer 0 is still not special-cased in the setter, and showing all layers depends on how Refresh reads the field. SelectionStart, SelectionEnd, SelectionPosition, PeriodStartDate and PeriodEndDate stay getter-only. Refresh still returns early while an update is in progress, and it still raises Refreshed only once the control is loaded.

Tests should set each public property and read it back. They should also confirm that setting one property no longer changes an unrelated one: setting TimeAxisRotate leaves MultiSelect alone, and SelectionBrush no longer moves with anything else. They should check that MultiUserInterval given 0 or a negative value reads back 1. After a selection is cleared, the three selection properties should report -1, and a scroll position set before Refresh should be the one applied afterwards.